This adapter is full of noise that makes it tiring to read and review. Every JSON payload value carries an explicit JToken cast. LINQ calls spell out their generic arguments and wrap lambdas in Func casts. Nulls are cast to their return type, indexer keys are cast to object, and a couple of one-use temporaries are kept around only to be returned. Neighbouring adapters are getting the same tidy-up. The code should read like ordinary hand-written C#, with no change at all in behaviour, request payloads or error messages.

The class builds requests for the workplace API as JObject collection initializers, and every value is wrapped in an explicit JToken cast, such as the project id, the page number and the includeCheckpoints and includeClosed flags. The JObject itself is cast to JToken before it goes to ExecuteMethod. Elsewhere, Any and First carry explicit type arguments and Func casts, indexer keys are cast to object, a null return is cast to Dictionary<long, JObject> and the null assigned to CurrentProject is cast to Project, the created object is cast to IBaseObject, and the category id is cast to long for ObjectSelector. None of this changes what the code does. It only hides what it does.

My plan is to drop the casts and let the compiler do the implicit conversions it would do anyway. Newtonsoft defines implicit conversions from long, int and bool to JToken, so the initializer entries still bind to Add(string, JToken). JObject already derives from JToken, so passing it straight to ExecuteMethod is fine. Widening int to long for ObjectSelector is implicit. I also plan to collapse the temporaries in GetProjectCategoryId and LoadLpProjectBySelect into direct returns and calls. Each of these is a mechanical step, so I don't see a better approach than removing the noise where it sits. Wrapping things in helpers would only move it somewhere else.

The one spot that needs care is the JArray built from parentIds. JArray has both an object constructor and a params object[] constructor. With the cast gone, the single-object constructor in its normal form still beats the expanded params form. So the enumerable is still passed as one content argument and its elements are still added one by one, the same as before. The indexer keys are fine too. JToken's indexer takes object, so a string literal or the metadata field name converts without the cast. The _creator.Create calls are worth checking. If Create has more than one overload, dropping the IBaseObject cast could pick a different one. I expect there is only the one, but I'll confirm before relying on it. The same goes for the lambdas in Any and First, which should infer long and IObjectType from their sources.

The error message in the creation catch block passes Environment.NewLine, the project name and the project id to string.Format without object casts. The three-argument object overload boxes them the same way, so the text stays identical. The Russian message strings and the rest of the concatenation stay as they are.

The cleanup covers more than this file. In the template builder, the misspelled objecTemplateNew variables get clearer names and a pass-through local goes away. In the BIM adapter, an IEnumerable<string> cast comes off, and the ModelOriginFormat parse returns the enum directly, falling back to Undefined. The folder and object item classes drop an unused LpMetadata local and the using it needed. The upload client loses an unused byte array and a pointless null-coalescing to null, and some badly named locals are renamed, including calling the timeout divisor bytesPerSecond, which is what it actually is. I'll rebuild everything together and make sure no warnings or ambiguity errors show up.

Because the goal is to keep behaviour exactly the same, tests should compare the JSON sent to GetGanttChart and GetDefaultTemplate before and after, especially that parentObjectIds serializes as a flat array of ids. They should also confirm that task filtering still keeps every task when taskIds is empty and only the matching ones otherwise. Finally, a failed project creation should still set the project id to -1 and throw the same message text.